When a token object is reloaded with a different address ID, the Person or Firma left over from the previous address stays in place and is never refetched. The token then pairs the new address with the wrong person or company. Reloading onto another address should pick up that address's own Person or Firma.

The load method fetches the address by `key` with `SingleAsync`, without tracking and including `Referenznummern`, and copies its `Anschrift`. It fetches a Person or Firma only when both are still null. That rule is there so a caller-supplied person passed to a constructor is kept. The side effect is that anything assigned on an earlier load also sticks. Reloading with a different key therefore keeps the old address's person and skips the fetch, so the token mixes data from two addresses.

I plan to remember the previous `Adresse` before the query runs. If there was one and its `ID` differs from the newly loaded one, I clear `Person` and `Firma` so the existing branch refetches them. On the first load `previous` is null, so a constructor-supplied person still survives. Reloading the same ID also keeps it, and I'll update the comment to say that only same-address reloads preserve it. Comparing IDs and not references matters, because `AsNoTracking` returns a new instance on every query.

A test should cover three cases. Reloading onto a different address must replace the person or firm. Reloading the same ID must keep a caller-supplied person. The first load with a supplied person must keep it.